When a grid is bound to a list of business components, cells that hold a component's "null default" placeholder show that sentinel value instead of appearing empty. Columns bound to a property declared only on an interface the component implements come out blank. Both should display correctly.

Today each row is built by resolving every column's Bind path through PropertyPath. Only a true null is turned into DBNull.Value. Business components probably use sentinel defaults for "no value", and Core.Business.BusinessComponent.IsNullDefault recognises these. They fail the ?? check and land in the DataTable as real data. I'll run every resolved value through IsNullDefault and map any hit to DBNull.Value. That covers plain null as well, provided IsNullDefault treats null as a null default, which I still need to confirm. If it doesn't, the old null handling has to stay alongside the new check.

In PropertyPath, GetType().GetProperty only finds public properties on the concrete type and its base classes. An explicitly implemented interface member isn't found, so the path walk returns null. As a fallback I'll search the type's interfaces and take the first one that declares the name. I won't try to resolve which interface should win when several declare the same name.

Tests should cover a sentinel value that renders as DBNull, an explicit interface property that resolves, and a multi-step path that goes through such a property.